NewLife adds pet furniture such as a "Pet Bed", but nothing currently checks that a player can get one the normal way. The player should open the decor editor from the bio screen, find the pet bed in the shop tab, and place it on a free spot in their apartment by clicking. The cost should come out of their money, and the bed should move to the storage tab when stored. This needs covering by an end-to-end in-game test so that regressions in the purchase, placement and storage flow get caught.

The home tests currently cover outfits, and nothing exercises the decor path for NewLife's furniture. I want a test that drives the real UI the way a player would. It should call BioScreenController.Instance.DecorEditButton, take the newest entry in InterfaceController.Instance.activeWindows, and get its FurnishingsController. Then it finds the DecorElementController whose furniture is named "Pet Bed" in spawnedEntries and calls OnLeftClick on it. Going through the real window matters because the furniture has to be listed in the shop. Inserting it directly into a room would skip that registration.

For placement I pick a home node with no individualFurniture and no interactables. I teleport the player to a node about 1.8 units from it, facing the spot, and send "Mouse0". That way placement comes from the game's own aim logic and not from a helper call. The distance lookup uses a tolerance of 0.1, and it will throw if no node sits at that distance. That risk is acceptable for a fixed apartment, but I should watch it if the home layout changes. I need Vector3 and Quaternion for this, so UnityEngine has to be imported.

The assertions pin down four things. Exactly one item ends up on the spot and it is the Pet Bed. Its spawnedObject exists. Money drops by exactly furniture.cost from the 1000 I set. After MoveFurnitureToStorage, the spot is empty and the storage tab's allRequired contains the furniture once I switch tabState and call UpdateListDisplay. The window is closed in a finally block so a failure doesn't leak UI state into later tests. The shop listing itself probably needs work elsewhere in the mod, and I still need to check that part.